The HUD scene's methods all throw NotImplementedException. Hiding or showing the HUD, setting a notice line, or opening the system (settings) dialog therefore crashes. The town and camp screens need these three things to work so the HUD can be toggled, notices updated and settings opened.

Today HUDScene's SetVisibleUI, setNoticeLabel and ShowSystemDialog all throw. Anything that calls them fails, including the UIContainer that holds HudScene. To make them work I need inspector references on the component: an array of UILabels for the notice lines and a GameObject for the system dialog. SetVisibleUI just toggles the HUD's own gameObject. setNoticeLabel writes text into the label at the given index. An index out of range will throw, so callers have to stay within the configured labels. ShowSystemDialog activates the dialog.

Its bool parameter is currently named show, but it actually says whether a dialog, not the screen's own button, asked for the dialog. So I rename it to fromDialog and document that. The dialog opens either way, and closing it is probably left to the dialog itself. The prefab needs the new fields wired. A test should pin that SetVisibleUI(false) deactivates the HUD, that setNoticeLabel hits the right label, and that ShowSystemDialog activates the dialog for either argument.